The helper methods in MonadCmdlets that run Exchange cmdlets each create and open a PowerShell runspace with the Exchange snap-in loaded, but they do not reliably release it. A runspace survives whenever a method returns early with a match, or when an exception is caught and only recorded in errExceptionMsg. In a long-running host, repeated status queries therefore pile up open runspaces and their resources. Every call should release its runspace on every exit path, whether it succeeds, returns early or fails. Return values and error reporting must stay exactly as they are.

Each of these methods follows the same pattern. It builds a RunspaceConfiguration, adds the Microsoft.Exchange.Management.PowerShell.E2010 snap-in, calls RunspaceFactory.CreateRunspace, opens the runspace and runs commands. Only the Pipeline is wrapped in a using block. In the Get-ClusteredMailboxServerStatus method, a non-empty sgListResults returns true from inside that block, so the pipeline is disposed but the runspace is left open. In the methods that build the sDBCopyStatusEx and sDBCopyStatus lists, the runspace local is declared inside the try. The catch only copies ex.ToString() into errExceptionMsg and cannot reach the runspace, so any failure after CreateRunspace leaks it.

For the methods that already wrap the pipeline in a using, the smallest fix is to add the runspace to that same using. I also close the runspace explicitly before the early return true, and in the method that falls through to return "", I close it in a finally. That method's finally needs the runspace to be visible outside the try, so I still need to check where it is declared and whether it can be unassigned or already disposed when the finally runs.

The two list-building methods loop over databases or DBNames and keep a nested dictionary keyed by database name. Rewrapping that whole body in a using would mean heavy re-indentation. Instead I declare `Runspace runspace = null` before the try, assign it inside, and dispose it in a finally guarded by a null check. This has a real advantage over the using-after-Open form. If the snap-in setup, CreateRunspace or Open throws, the finally still runs, and the null check covers the case where creation never happened. In the using-based methods, a failure in Open happens before the using begins, so that path stays uncovered there.

The same leak exists in the sibling file that uses rsPshell for the same cmdlets. It needs identical treatment so the two implementations stay consistent: a using around rsPshell, a Close before its early return true, a finally on the "" path, and a hoisted, null-checked Dispose in the two list methods. Other callers that create runspaces should probably be audited too.

Tests should pin down that the results themselves do not change. The early-match path still returns true, no match still returns "", and the list methods still return their sorted lists. When a snap-in or cmdlet failure is forced, the method should still record errExceptionMsg and return the empty default without throwing out of the finally. Calling each method many times in a loop should not leave the number of open runspaces growing.